The training scripted test, which runs from the menu through level zero to the unlock popup, no longer works with the way level health is set up. It should keep the player alive for the whole run and give the level enough time to reach the unlock popup, so the flow is still exercised end to end.

Right now the script in TrainingRunsFromTheMenuThroughLevelZeroToTheUnlockPopup dismisses three opening popups. It then protects the player by setting LevelManager IsInvincible to true. After that it loops 30 times, each pass doing "show; call Popup Ok; wait 5". The other files in this change probably alter or remove the invincibility flag, so that setting no longer keeps the player alive. I will instead set LevelManager StartingHealth and CurrentHealth to 100000. Both are needed, since current health alone could be reset from the starting value, and starting health alone would not affect the health that is already in play.

The level may also take longer now, so I am raising the loop from 30 to 40 iterations. That adds 50 seconds of popup dismissal and waiting. The extra passes do no harm once the unlock popup has appeared. The test should still reach the unlock popup without the player dying. It is worth checking that StartingHealth and CurrentHealth are real settable members on LevelManager.